Stock returns (type "T") are posted as if goods came in: the daily valuation history adds the quantity, company balances go up, and StockNominal treats the value as goods in. A return actually takes stock out, like an issue. Two related problems come with it. Posting to a warehouse with no cstwh row throws instead of treating the stock as zero. A failed ctran insert still reports success. Returns should reduce valuation, balances and nominals the same way issues do. A first receipt into a new warehouse should just work. A failed ctran write should be reported as an error.

Today the sign of a movement is chosen by checking only `type == "I"`. It is checked in three places: the quantity passed to StockNominal, the value passed to Callarex.UpdateCompanyBalances in PostStockTransaction, and the quantity written to the chval day history. The comment in the history update even says returns are added as positive quantities. The result is that a return of stock goes the wrong way. The cstwh on-hand figure falls correctly, but the valuation history and balances rise, so valuation and on-hand disagree.

The fix is to treat "T" like "I" wherever the sign is decided. I'll widen each of the three conditions to `type == "I" || type == "T"` and update the comments to match. I'm not adding a separate helper or reworking the sign convention, because the existing code already uses the pattern "negate for goods out" at each site. Keeping the change to the condition itself means the other types (R, J) are left alone. StockNominal already branches on the sign for goods out versus goods in. Passing a negative quantity for a return should therefore route it through the goods-out nominals. That part of StockNominal probably still needs a quick look to confirm it has no type-specific branch that would misfire for "T".

Next, the cs_instock lookup does `(decimal)cmdStockOut.ExecuteScalar()`. That throws when there is no cstwh row, and the comment pushes that burden onto callers. Since UpdateCStWh creates the row afterwards anyway, the simplest fix is to read it as `decimal?` and default to 0. A missing row then means no stock, and the first receipt into a warehouse works without any CheckStockWarehouse pre-call.

Then there is InsertCTranRecord. PostStockTransaction ignores its return value, and the summary says so openly. That means a ctran write that fails, for example when the stock item has no cname row, still returns an empty string as success. I'll check the bool and set strRet to "Failed to post Stock Transaction". I'll also drop the sentence in the summary about failures not being reported. One edge case: an earlier failure message, such as the company balances one, could be overwritten by this message. Either way the result is non-empty, so callers still see a failure.

Tests need updating to match. In the return scenario, the chval cj_quan and the stock value should now follow the reduced holding: 4 rather than 6, and 40 rather than 60. The cnoml rows for the return should show goods out: +10 on the GOODS_OUT account 5100 and −10 on 1400 for type "T". The FIFO scenario's explicit CheckStockWarehouse call should be removed, so that the first receipt itself proves a missing cstwh row is tolerated.

A test should also post a receipt for an item that is missing from cname. It should assert that the result is the "Failed to post Stock Transaction" message rather than an empty string. That pins down that ctran failures now surface to the caller.